The close path of the Interactive Brokers TWS client is hard to read and easy to misuse because its names do not say what the code does. The durable gate's operations are called `A` and `B`. The order refresh is called `ConnectAsync3`. The close-context methods are named against their real roles: the one that builds the execution event is not the one called "execute with event". I want every name in this area to describe its real role, with no change in behaviour, so reviewers and future changes can trust what a call does from its name alone.

In `CloseContext`, the method that returns a `ProtoOAExecutionEvent` is named `BuildExecutionEventAsync`. It clears the exit's gate entries, copies the pending record with `Unresolved` cleared and a fresh tick stamp, and produces the close event. The method that actually runs the close and wraps a `BrokerRequestException` via `ExitCloseHelpers.WrapNotSent` is named `ExecuteWithEventAsync`, though it returns a plain `Task`. `NotifyExitAsync` does not notify anything. It waits with a bounded loop: a 150 ms delay, then a refresh, then a final refresh on the caller token, after which it looks up `brokerOrdersById` and yields an `OwnedExitClose`. The gate calls `A` and `B` are opaque. The one-argument `A` removes an in-flight entry by reference. The four-argument `A` records one before sending. `B` removes a follow-up by order id. `ConnectAsync3` refreshes tracked orders and does not connect.

I will rename instead of restructuring, because the behaviour is correct and only the vocabulary misleads. The event-producing method becomes `ExecuteWithEventAsync`, the plain runner becomes `ExecuteAsync`, and the waiting step becomes `ExecuteCloseAsync`. On the gate I will split `A` by intent into `UpsertInFlight` for the four-argument form and `RemoveInFlight` for the one-argument form. `B` becomes `RemoveFollowUp`, and `ConnectAsync3` becomes `RefreshTrackedOrdersAsync`. Splitting the overloads matters most. Today a wrong argument count silently picks the opposite operation.

The main hazard is the name swap. `ExecuteWithEventAsync` keeps existing but changes meaning. A caller that awaits it and ignores the result would still compile against the new method, yet it would call a different method. So I will check every call site of the old three names by hand and not trust the compiler. The same care applies to the other partial files that call `durableGate.A`, including the order-submission loop and its cleanup branches. `RunReductionAsync` also calls `ConnectAsync3`. Gate members need renaming wherever the gate type is defined. Any mocks or reflection-based tests that use the old names probably need updating too.

Tests should show that behaviour did not change. A successful close must still clear the exit's in-flight entry and follow-up entry. A `BrokerRequestException` during execution must still clear the follow-up before being wrapped as not-sent, while other exceptions propagate without that call. The bounded wait must still refresh tracked orders on each iteration and once more with the caller token.